On the viewResumenTiempos screen, the report has to use the fleet, driver and dates the user actually chose. A driver's external code typed into the box should take the place of the driver picked in the combo. If the code matches no driver, the report must stop with the usual "ExternalCodeC_Incorrecte" validation message. It must not run for the wrong driver.

PrintReport works from the m_ fields: m_Flota, m_Conductor, m_ExternalCodeD, m_DataInicial and m_DataFinal. In this form I want a single place that fills them from the controls. The fleet comes from Flota.Cache by the combo's id. The driver is iConductor's value unless iExternalCodeD holds text. In that case I resolve it with Xofer.DoRead against myApp.User and take that Id. The dates are the CDate of the two date editors.

A code that is typed but unknown should throw an ApplicationException with ExternalCodeC_Incorrecte. It should not quietly fall back to the combo driver. The sibling report views handle it the same way. Only mantDiscos returns False after a MsgBox, and that form is not a report. I still need to check that this form's caller runs the reader before PrintReport and catches the exception.

Tests should cover three cases:
- The code is empty, so the combo driver is used.
- The code is valid, so it overrides the combo.
- The code is invalid, so the exception is thrown.